On a Galaxy S8 held in portrait (1440×2960) the main menu doesn't get its dedicated layout, so the buttons sit in the wrong place. Separately, leaving level 1 while its tutorial video plays and then starting level 1 again should show the new video through to its end.

The device check for "galaxyS8" compares `Screen.width` to 2960 and `Screen.height` to 1440. Those are landscape dimensions, but the game runs in portrait, so a real S8 reports 1440 wide and 2960 tall and never matches. Swapping the two numbers is enough. A test should launch at 1440×2960 and assert the S8-specific button parent position. The layout the other devices get should stay unchanged.

The second problem is in the `videoDone` branch. On later launches it fades `blackImage` and `splashImage` and destroys them when the fade completes. This code probably runs again when the player comes back to the menu from level 1. By then the overlay may already be destroyed, and tweening a destroyed image would throw and break what follows. I'll guard the branch with `blackImage != null` so the fade-and-destroy happens only once. Unity's overloaded null check also treats destroyed objects as null.

It is not certain that this guard alone lets the restarted video play to its end. The video close path probably needs a look as well. The test should escape out of level 1 mid-video, start it again, wait, and check that TutorialVideo still exists.